Two problems in the driver engine. When a driver's write fails, even with an exception thrown inside the driver itself, the error disappears and nobody can tell why nothing was written; such failures should show up in the runtime log. Also, on read-only-on-screen documents only the first tag manager with a subscribed tag gets picked up, and every other subscribed manager is skipped. Each manager with a subscriber should be included.

The write routine wraps everything, including writeMeth.Invoke on the driver's runtime instance, in a bare catch that does nothing, so a driver fault and an engine bug look the same: silence. I want to catch Exception and send it to RuntimeLogger at Error severity with the Driver source. Exceptions raised inside a reflected call arrive wrapped, so I log the InnerException message when there is one and fall back to the outer exception. I keep swallowing rather than rethrowing because the comment says a failed write cycle just produces nothing, and I don't want one bad driver to break the caller. I'll update that comment too.

In the ReadOnlyOnScreen branch, found is set once before the loop over tagsMng, and "if (found) break" leaves the outer loop as soon as any manager matches, so later managers are never looked at. Resetting found to false at the start of each manager keeps the early stop inside a manager's FlatTags scan and still visits every manager. A test should use two managers, each with one subscribed tag, and expect both to be added once. A second test should make a driver's write method throw and expect one Error entry carrying the inner message.